The drawing window's code is hard to read because several names do not describe what they hold. The click handler for the side menu tab calls its button and storyboard "percent", although neither has anything to do with a percentage. The properties tab handler reuses the same name for its storyboard. A region around the designer-item event handlers also carries a stray label prefix. I want these names to say what they are, so the code is easier to follow and less misleading to the next person who edits it. Behaviour must stay exactly the same.

In onMouseClick, the sender is cast to a Button named percent. A Storyboard named sbPercent gets either "sbMenuHide1" or "sbMenuShow" depending on TabExpanded. The button's Content is set to ">" or "<", the flag is flipped, and the storyboard begins. onPropTabMouseClick works the same way with "sbPropHide" and "sbPropShow" and the IsPropTabExpanded flag, and again calls its storyboard sbPercent. Nothing here concerns percentages, so the names look copied from elsewhere and misdescribe their contents. The region around item_ControlCmd and the related handlers is labelled "BraneTia08 : DrawingItem event 처리", and what that prefix means is unclear.

I am renaming in place: tabButton for the button, sbMenu for the menu storyboard, sbProp for the properties storyboard. I also drop the prefix from both the #region line and the #endregion line, so the pair still reads alike. I considered merging the two handlers into one shared helper, since they have the same shape. But the menu handler also updates the button caption and the resource names differ, and this is meant to be a pure readability change. So I leave the structure alone.

These are all local variables and region labels, so no other code can depend on them. The resource keys and the content strings stay exactly as they are. The same cleanup runs through neighbouring files, where other unclear locals get descriptive names. There the mouse-move handler wired to LayoutRoot is renamed, and its registration has to change in the same step or the build breaks. No new test is needed beyond a build and a quick manual check that both tabs still toggle and the menu button still flips between ">" and "<".